Context menu items are built through different property names for the same data. Some code sets `Value` or `Entity`, some sets `ERef`, and some sets `ObjectReference`. That makes menu construction confusing and error-prone. Every builder should populate menu items through one consistent, descriptive pair of names for the metadata source and the object reference.

In this file, two factory paths build a `MenuItem` from a `domainObjectContainer`. One sets `Value` to the container's `DomainObject`. The other also sets `ERef` from `domainObjectContainer.ERef`. Elsewhere in the context menu code, the builders set `Entity`, some of them together with `ObjectReference`. So the same concept is spread across several names. The menu item's properties are being unified under `MetadataProvider` and `ObjectReference`, so `Value` and `ERef` no longer match the target names. I map `Value` to `MetadataProvider` and `ERef` to `ObjectReference`. The source expressions and the other initializers (`DomainItemViewModel`, `SelectionExtension`, `Parent`) stay as they are.

Renaming in place is better than keeping aliases on `MenuItem`, because aliases would keep two spellings alive. I still need to check any bindings or templates that refer to the old property names by string, since the compiler won't catch those. A test should build items through both paths and assert that `MetadataProvider` and `ObjectReference` hold the container's `DomainObject` and `ERef`.